The path-checking code in TileGrid still carries leftover note comments, a trailing "Done for left Right" after the "Right down" log and a "3rd Case Here" marker before the third search case. They read like stale to-do notes and confuse anyone tracing the matching logic. Please remove them without changing behaviour.

Inside the branch that compares the two ClickedObject entries, the code handles the case where the first tile's row is greater than the second's and its col is smaller. That branch logs "Right down " and carries a trailing block comment saying it is "Done for left Right". That note does not match the branch it sits in, so it misleads more than it helps. Further down, just after the "els222" log, a line comment announces "3rd Case Here" before objectFound3, rowStart3 and rowEnd3 are set up. The variable names with the 3 suffix already mark that block as the third case, so the comment adds nothing.

I am only deleting these two comments. I leave the Debug.Log text, including "Right down " with its trailing space, exactly as it is, so any console output someone depends on stays the same. No logic, bounds or loop conditions change, so there are no edge cases and nothing new to test beyond confirming that the script still compiles and tile matching behaves as before.